In the bicycle object's colour setup, the local variable holding the object's kind id is called `idC`. The name says nothing about what it holds, and a reader has to trace it back to `om.kind_Id` to understand the long chain of style checks that follows. Similar cryptic locals have been given descriptive names elsewhere in the codebase. I want this one to read as plainly as the field it copies. The colour each bicycle style ends up with must not change.

Sprite__Init__Color first tints the wheel net white at its configured alpha. It then copies om.kind_Id into a local named idC and runs it through a chain of Term__Sprite__Init__Color calls, one per bicycle style: red, orange_B, blue_B, yellow, green_Light, blue_Light, purple_B, pink_A, white, golden and black. Each call gets the id, the style constant and four palette colours. As the comment above the chain says, the first matching style applies its colours and ends the chain. An unmatched id leaves the frame, tyre and fittings unchanged. The chain itself is fine. The problem is that idC is an opaque name, and it appears eleven times in a dense, tab-aligned block that a reader has to scan to follow the logic.

I'm renaming the local to kind_Id, matching the field it's read from. That way each condition reads directly as "this object's kind id against this style's id". The same cleanup is going on in other files. The manager's Ball flag becomes Is_Ball, and the handheld umbrella's layer indices b, c and d become Layer_Cover, Layer_Band and Layer_Handle. This keeps the bicycle code in line with that direction.

I considered reading om.kind_Id directly in every call and dropping the local. That would lengthen every line in an already wide, aligned block. It would also change the code's shape more than a rename does, for no gain. I also considered reworking the chain into a lookup table or a switch, but that is a structural change with its own risks, such as ordering and the early stop, and it goes beyond what's asked. A local named after its source field is the smallest change that fixes readability.

The rename is purely local. kind_Id sits in the method body alongside om.kind_Id, and there's no clash because one is a local and the other is a member accessed through om. I still need to check that the class has no field or property called kind_Id, because a local of that name would shadow it inside this method. That would be harmless here but could confuse readers. Every one of the eleven uses must be updated together, or the method won't compile. The trailing tab and alignment on the declaration line can stay as they are. The comment describing the first-match behaviour still applies and needs no edit.

Nothing else depends on this name, since it's a method-local variable. The other renames in this batch are independent and touch their own files. Term__Sprite__Init__Color keeps its signature and behaviour, and the style ids and palette values it receives are untouched.

Behaviour should be identical, so a test should pin down that outcome rather than the name. For each bicycle style id, I'd check that the wheel net sprite is white at wheel_Net_Alpha and that the four sprites Term__Sprite__Init__Color writes to get that style's colours. One example is pink_A getting _pink.a._2, _pink.a._2_5, _pink.a._1 and _purple.b._2. An id matching no style should leave those sprites with their previous colours while the wheel net is still tinted. If such a check exists, it should pass unchanged before and after the rename.